The download path from the graph window (the download icon or File > Download) has no tests. New tests need to open a user's graph window exactly the way the user list opens it, without copying the setup that the graph window tests already contain.

Right now GraphFormTests has a private Open(view) that does all the work itself. It builds an sUserData for its own user, with the name "graph", blank memos and the given view_graph. It then creates a frmGraphMain, calls SetUser, shows the form, pumps events with DoEvents and stores the form in the instance field main. A new test class for downloads needs the same window, but for its own user id and a different name. Because Open is private and writes to an instance field, nothing outside the class can use it.

I'll move the building into a Friend Shared function that takes the user, the name and the view and returns the shown form. Open then calls it and still assigns main, so the existing graph tests keep working as before. I prefer one shared helper over a copy in the download tests, so both stay in step with how the user list opens the window. Each caller owns and disposes the form it gets back. A test for this is the graph tests still passing, plus the download tests opening a window through this helper.